The welcome popup's language test does not check which locale the game starts in or which one survives a reboot. A wrong default, or a choice that is not restored on the next launch, would go unnoticed. The test should pin both down.

Right now the test records `LocalizationSettings.SelectedLocale` as a variable named `english`, but it never checks that this really is English. It then presses the left arrow on `WelcomePopup/languageSlider` and asserts that the locale changed and that `settings:language` is 0. After `Boot.LoadBootScene()` it only checks that `HomeWindow` shows and that `WelcomePopup` is hidden. So a broken default locale would still pass, and so would a boot that skips the popup without restoring the saved language. No other files change; only this test does.

I'll assert that the starting locale's `Identifier.Code` is "en". After reboot I'll assert that it is "de". Checking by code is exact, where comparing only against the old locale object could still pass with the wrong language. Expecting "de" assumes index 0 in the slider maps to German. That ordering still needs a look in the locale list.